The appearance preview code in the configuration window is hard to read. It uses numeric suffixes and literal forms such as `0u`, `0uL`, `12.0` and a raw cast `(Symbol)0xE295`. The wider cleanup of the UI code is making it idiomatic and readable, and this code should match that, with the same rendered preview and placeholder.

The preview path loads the PDF, renders page zero into an in-memory stream with `GetPage(0u)`, rewinds with `Seek(0uL)`, and sets the result on `_appearancePreviewImage`. When there is no PDF, the fallback builds a `StackPanel` with `Spacing = 12.0`, plus a `SymbolIcon` whose symbol is the raw cast `(Symbol)0xE295` and whose size is `28.0`. These forms work, but they look mechanical and hide intent. The raw cast is worst, because a reader can't tell which glyph it is. I'm replacing it with the named enum member `Symbol.Preview`. That assumes `Preview` maps to 0xE295, which I should confirm against the enum before relying on it. Otherwise I'd change the icon without meaning to.

The suffix removals are safe. Integer literals convert implicitly to the uint parameter of `GetPage`, to the ulong of `Seek`, and to the double properties. Behaviour should be identical, so a quick visual check of both the PDF preview and the placeholder icon is enough. Related files get the same treatment, for example shortening fully qualified `Symbol` and `Brush` names.